Some public names in the UI code are misspelled. The daily notice method on the bottom bar and the orientation helper read "Dailog" and "Screent", and a local variable in the backdrop item factory has a leftover unclear name. This makes the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

The method on UIBottom that shows the daily notice is spelled ShowDailyNoticeDailog. Orientation's static helper is ScreentOrientationToMyOrientation. Both are typos. UIBackdropItem.Create also names its instantiated object sbObj, which says nothing about what it holds. I want to rename these in place. I am not adding correctly spelled aliases next to the old names, because keeping two names for one method just keeps the typo alive. That means every caller has to change in the same pass: UIAutoComplete calls the orientation helper, and the BottomTests scene test calls the dialog method twice. I still need to search the rest of the project for any other references before I settle this.

The method bodies stay exactly as they are, so behaviour does not change. Renaming the local to itemObj only touches that one method. The existing test, DailyNoticeYesOpensTheDailyAndNoCloses, already covers what matters. Choosing No closes both the notice and the daily. Choosing Yes closes the notice and opens the daily. Once the test calls the new name, it only has to compile and pass as it did before. No new assertions are needed.